Once a player's gold balance grows past a few tens of millions, small earnings stop registering. Collecting a one-gold pickup at that point leaves the balance unchanged, so income from clicks and pickups seems to disappear for anyone with a large bank. The balance needs to stay exact for values well beyond that, so that adding a single gold to a balance of twenty million actually adds one. Players who already have a saved balance from the current version must keep it when they update. The displayed amount should behave as it does today.

Right now `GoldTotal` is a static float. Every place that refreshes it (the two load paths, `ShopB`, and `DispGoldTotal`) reads it back with `PlayerPrefs.GetFloat("GoldTotal")`. `DispGoldTotal` adds the incoming amount and writes the result back with `SetFloat`. A float has a 24-bit mantissa, so past 2^24 the gap between neighbouring values is more than one. Adding a small `_gold` then rounds back to the same number. Changing the field alone won't fix it, because the value goes through a float PlayerPrefs slot on every read and write, and that slot would truncate it again.

The fix has two parts. I make `GoldTotal` a double, and I store it as a string in PlayerPrefs, since PlayerPrefs has no double setter. I format with "R" and `InvariantCulture` so the value round-trips exactly and parses the same on devices with a comma decimal separator. For reading, I put one helper behind all four call sites. It tries to parse the string with `NumberStyles.Float` and the invariant culture. If that fails, it falls back to `GetFloat("GoldTotal")`, which covers saves made before this change: `GetString` on a key stored as a float should return the empty default, so the parse fails and the old value is used. The first `DispGoldTotal` after an update then rewrites the key as a string. `ChMoney` still takes a float, so I cast at the display call. That keeps the shown text the same, and the loss of precision there doesn't matter for display. The `_gold` parameter stays float, so very large amounts that are passed in are already rounded before they reach the balance. That is a separate, smaller issue.

Other code probably reads `GoldTotal` or the "GoldTotal" pref directly. Anything that does float arithmetic with the static will now hit double-to-float conversions, and any direct `GetFloat("GoldTotal")` elsewhere needs a look.

For tests, the existing assertions that read the pref as a float no longer make sense, so they should check `GameMgr.GoldTotal` instead. One case should pin the actual bug: give about 2e7 gold, add one through a pickup, and assert the balance is exactly 4 + 2e7 + 1. A test that mixes float-sized amounts should note that they arrive as floats.